The code that copies content from one website to another is hard to follow because its local variables have meaningless names such as list1 through list4, dictionary, website and website2, contentItem1 and contentItem2. A reader has to trace each query to learn that one list holds content keys, another variant keys, and that the dictionary maps old keys to new ones. Related content services have the same problem. Give these locals names that say what they hold, so the copy, unlink and page-state steps can be reviewed and maintained safely. Behaviour must stay exactly the same.

The copy routine first collects the distinct content keys of the source site into list1 and its distinct variant keys into list2. It then fills a Dictionary<int, int> called dictionary with a fresh key from ContentKeyProvider.GetNextContentKey for each of them, and calls CopyContent for every key in list1. After unlinking, it builds list3 from the LinkedToContentKey values of linked pages on the target site and list4 from the variant keys of the items they point to. It unions list4 with the variant keys of the target's unlinked pages and calls PageStateService.UpdateAll on each. CopyAndUnlink loads website and website2 and compares their parents. CopyContent picks contentItem1 as the current version and copies each contentItem2.

None of this is wrong, but the names carry no meaning. The comments are useful, yet they have to do work the names should do. For example, the note that content keys and variant keys share one key map only makes sense once you know that list1 holds content keys and list2 variant keys. Inside CopyContent the map is already a parameter called keyMap, while the caller passes in something called dictionary. The loop variable index in the key-mapping loop is not an index at all, it is a key. The numbered names contentItem1 and contentItem2 hide that one is the current version used for the retraction check and the other is each source row being copied.

I am keeping this strictly to renaming locals, not reshaping the queries. The code invites bigger work, such as merging the two key queries into one or folding the page-state union into a helper. Any such change could alter evaluation order or the query sent to the database, and it would mix a readability cleanup with a behaviour change. The chosen names are contentKeys, variantKeys and keyMap, matching the parameter CopyContent already uses. In the foreach the variable becomes key. The later lists become linkedToContentKeys and linkedVariantKeys, the sites fromWebsite and toWebsite to line up with fromWebsiteId and toWebsiteId, and the items currentContentItem and sourceContentItem.

Edge cases are mostly about scope. Lambda parameters named o stay as they are, and the new names must not clash with existing identifiers. CopyContent already has a contentKey parameter, and keyMap exists only there, not in the caller's scope, so reusing it in the caller is fine. The out variable id and the path local keep their names. Every statement, condition and expression stays the same apart from the identifiers. That includes the null checks on ParentWebsite, the TryGetValue fallback to 0, the ordering by PublishOn with DateTimeOffset.MaxValue, and the Union with the linked variant keys.

The same cleanup belongs in the neighbouring services. In the restricted-pages lookup, str, list1, array, dictionary and source become cacheKey, pages, contentKeys and names of the same kind. In the copy service, the numbered copies such as contentItemFieldModel2 become copy. In the key provider, num2 becomes nextVariantKey. Each of those is also a pure rename, and I need to check that nothing in those files reads a name I change from outside its own method.

For testing, the goal is proof that nothing moved. The existing tests around copying a site should pass unchanged. If there is no test that pins down key remapping, I would add one. It would copy a small site where a variant key is also a content key, check that it receives a single new key, and check that ParentKey, VariantKey and a page path such as "3,7" are rewritten through the same map. It should also check that a content key whose current version is retracted is skipped entirely.